The sessions screen behind the login cannot yet be opened from the program's own wiring. Its presenter takes the data-layer synchronisation database, and the modules must give it that same single shared instance. This matters in both the real and the fake-device setups, so the screen works and tests can drive it.

Both Ninject modules bind SyncDB to itself in singleton scope by its short name, and they sit in BelleVia.Modules. Now that more types are being added under the BelleVia namespace, such as the typed dataset, its table adapters and the presenters, the bare name SyncDB may no longer point clearly at BelleVia.Data.SyncDB. It could become ambiguous or resolve to the wrong type. The EventPresenter constructor asks for SyncDB with BelleVia.Data imported. If the binding keyed a different type, Ninject would build an unbound instance per request and not share the singleton, or it would fail outright.

Adding a using for BelleVia.Data could bring in other clashes. So I write the full name in the Bind call, in this module with FakeDeviceService and the same way in the sibling module with DeviceService. The other bindings stay as they are. A test should get the sessions presenter from a kernel built with these modules. It should check that the SyncDB it receives is the same instance as kernel.Get<BelleVia.Data.SyncDB>().